The `Assign` method on `VolumeProfileSettings` names its parameter `_1`. That name says nothing about the argument, and it shows up in IntelliSense and in the body, where every line reads like `_1.Transparency`. The same kind of placeholder naming appears elsewhere in the charting plugin, such as the `Bound` comparison operators and some lambdas. I'd like the parameter to have a meaningful name so the copy-from-another-instance intent is obvious to anyone who reads or calls it. Behaviour must not change.

Today `Assign(VolumeProfileSettings _1)` suspends events and, inside a try, copies state from the argument. It delegates to `VisualSettings.Assign` and `IntervalSettings.Assign`, then copies scalar properties one by one: Transparency, VASizePcnt, Aligment, BreakDownV, PointsPerRow, ProfType, Width, Visible, DrawAfterBars, and the rest, ending with SymbolResolution. A finally block follows. The only problem is readability. `_1` tells a reader nothing about the role of the argument, and a parameter name is part of the visible signature.

I'll rename it to `other`. That matches the convention already used in this codebase, for example `CompareTo(Bound other)`. It also reads naturally as "assign from other." I'll leave the odd property spellings like `Aligment` and `IsExpandVPApperance` alone. They are public members and probably serialized, so renaming them is a separate, riskier change. I'll also keep the explicit `this.` prefixes as they are.

The rename is local to the method. The one way it could touch callers is a call site that passes the argument by name (`_1:`), which would stop compiling, so I should search for that. It's probably rare. In the related files I'll make the same kind of cleanup: the `Bound` operators get `left`/`right`, the `_1` lambda parameters become `_kvp`, and the pointless verbatim `@kvp` becomes `kvp`. No new test is needed beyond the existing build and tests. If there is coverage for `Assign`, it should still confirm that every listed property is copied and that events are resumed afterwards.